The namespace parser unit tests pass only on Windows. They hard-code backslash-separated paths such as C:\projects\code\Src\Movies\Movie.cs. On Linux or macOS the path separator is a forward slash, so the parser cannot split these paths into folders and the expected namespaces do not come out. There is a second problem: the test that checks a parent namespace prefix is missing its test attribute, so it never runs on any platform. These tests should pass on every OS the project is built on, and every intended test should actually run.

Every test in this fixture builds a NamespaceParser with a base folder of C:\projects\code\Src\. It then asks ExpectedNameSpace for the namespace of a file path written with backslashes. The parser probably relies on the platform's directory separator to strip the base folder and split the rest into namespace segments. On a non-Windows runtime a backslash is just an ordinary character in a file name, so the whole string is treated as one segment and "Domain.Movie" or "UI.Controllers.Movie" never comes out. The failure is in the test data, not in the parser logic, so I want to fix the inputs rather than teach the parser to accept both separators.

The lightest fix is a small private helper in the fixture. It takes a Windows-style literal and replaces each backslash with Path.DirectorySeparatorChar, which needs System.IO. On Windows it changes nothing. Elsewhere it turns the paths into forward-slash paths the parser can split. Keeping the literals in their current form keeps the tests readable and the diff small. The alternative would be building every path with Path.Combine, which is noisier and gains nothing here. The "C:" prefix stays in, which is fine on Unix. It just becomes an odd leading folder name, and since the base folder gets the same treatment, the prefix stripping should still line up.

I need to apply the helper both to the base folder passed to the constructor and to every file path. That includes the invalid-path case .\xyz.cs, so it becomes ./xyz.cs on Unix and should still give an empty string because it is not under the base folder. ExpectedNameSpaceForValidFileNamesWithFolderPrefix lacks [Test], so it has never run. I'm adding the attribute and converting its paths too. It should then pin down that the prefix "MovieStore.Movies" is prepended to "UI.Controllers.Movie". The tests that work on file content rather than paths need no change.

Separately, the NamespacerCommand tests pass c:\ as the base folder argument. I'm switching them to "..", which is a relative path that means the same thing everywhere, while still checking that BaseFolder, ParentNamespace and the -i case-sensitivity flag are parsed as before.